On the Member List report, choosing "List" on the first filter and then picking a custom list such as Branch as the first grouping level does not reliably group members by the list picked. Members should appear under the right heading: for Branch, Central with its members and North with its members. The filter offers lists by name, so the report has to group by the list the user actually chose, whatever that list's number. We also want a test that selects the list by its visible name rather than by its position in the dropdown.

In FilterCSLList, both CmbList1 and CmbList2 are filled by looping over the custom lists. Each matching list is added as a CLstItem holding CustomListName(I) and I, the loop position. An " None Required" placeholder with value 0 goes in before the first matching list. The report later reads each item's value as the list to group by. What it needs is the list's own number, CustomListNbr(I), and that is probably not always equal to I. Whenever the two differ, the user picks Branch but the report groups by some other list, or by none. The existing SetupTests case picks SelectedIndex = 1 and expects "Life Member" as the first group. That probably passes only because Member Type's position and number happen to agree.

The fix belongs where the item is built: store CustomListNbr(I) as its value in both combos. Translating positions back to numbers wherever the value is read would be the wrong place for it. The placeholder keeps value 0, and the loop's filtering and L counting stay the same, so the dropdown looks the same as before.

I also want the tests to select lists by name. Choosing by index hides exactly this kind of mix-up and breaks as soon as list order changes. So in Fresh I'll add a helper that answers FilterCSLList by finding the list with FindStringExact on CmbList1 and pressing Exit_Renamed. The SetupTests case then moves to "Member Type". The pattern of ticking a radio button and pressing Exit_Renamed is repeated for FilterCSL1 in several test classes and for PrintOptions in Fresh. I'll fold it into a general Pick(form, option) helper and have Output call it.

The new test runs RptMBList with OptList and the Branch level, then previews and reads the printed rows after the "Last Name|First Name" header. It should pin down the exact nine rows. Central comes first with BANKSIA BAKERY PTY LTD, O'BRIEN and PATEL, then a blank line. North follows with HARBOUR REAL ESTATE PTY LTD, KELLY and SMITH. That checks both that the list chosen is Branch and that each member lands under its own branch.